When a user edits a project and then cancels, the changes still show up on the project in the list, because the edit page works on the same object it was handed. Cancel should leave the project as it was, and Save should apply the edits.

Today AddOrEditProjectViewModel assigns Project = Parameter in edit mode. Every keystroke bound to Project lands directly on the ClientProject held by the projects list, so Cancel has nothing to undo. I want the edit page to work on a copy and write back only on save. The app already has a shared AutoMapper instance, App.Mapper, which today maps only CachedTimeEntry to TimeEntry. Adding a ClientProject-to-ClientProject map to that configuration lets me clone with Map<ClientProject>(Parameter) and copy back with Map(Project, Parameter). Mapping into the existing Parameter instance keeps the list's reference valid. A hand-written clone would need updating every time ClientProject gains a property, and reusing the mapper avoids that.

I'll update the doc comment on Mapper so it says the mapper now copies client projects, and I'll fix the view model comments. In SaveAsync the copy-back runs after the toast and before GoBack. A test should open a project, rename it, and cancel, then check the original name is still there. It should then repeat the edit with Save and check the new name is kept.